The wall property stamper no longer lines up with the reworked core vocabulary for wall stamping: the fact record's members carry new names, and the skip reasons no longer seem to include a separate "no change" value. The add-in should build against the current core types again, and the stamper should keep grouping and logging every real reason a wall's parameter was skipped.

Today `RevitWallPropertyStamper` builds `WallStampFacts` with the old member names: `IsStackedMember`, `InsideGroup`, `LengthM`, and the `Recorded*` readings of the elevation profile, its status and the run length. The core record now uses `IsStackedWallMember`, `IsInModelGroup`, `RunLengthMeters`, `Profile`, `ProfileStatus` and `RunLength`. So I only rename the named arguments. The values stay exactly as they are: the group test against `ElementId.InvalidElementId`, the projection, the length, and the three `SharedParameterStamping.Read` calls.

The skip report filters decisions with `is not WallStampSkip.None and not WallStampSkip.NoChange`. `NoChange` probably no longer exists in the enum. The creator's carrier report also now compares against `WallStampSkip.None` rather than `Unspecified`, which points to a reshaped enum. I reduce the filter to `is not WallStampSkip.None` rather than reintroducing a value. I still need to check how the core now expresses "nothing to change". If such decisions still come back with a non-`None` skip, every quiet save would log a warning. A test should pin down that a wall whose recorded profile, status and length already match yields `None`. It should also show that stacked members and walls in model groups still come out grouped by skip reason and parameter name.